Importing PLUS membership purchases breaks when a batch has more than one purchase for the same card, for example a member who renewed. The import can stop with a duplicate-key error. Even when it runs, each row is compared only against the target database as it stood before the batch, so the second purchase does not extend the first and the expiry date comes out wrong. Also, one card that already has an active PLUS currently stops the automatic level upgrade for every card in the batch. Expiry values that cannot be read as dates are silently skipped. Renewals should stack correctly and each card should be judged on its own.

For each source row, the PLUS import reads the card's `end_date` from `t_rm_vip_plusinfo` in the target database. If there is no row, it builds an INSERT. If the stored date is earlier than the new begin date, it builds an UPDATE that resets `plus_no`, `limit_consume` and `end_date`. Otherwise it extends the existing expiry by `iValidDays` and sets a single `existsPlusCard` flag. Every statement goes into `sqlDictionary` with `Add`, and nothing runs until the whole dictionary executes later. A second pass then adds `pr_vip_plus_run` for each row, and adds `pr_plus_upgrade_run` only if that one flag is still false.

There are several faults. Because no statement has run yet, a card's second row still reads the pre-batch state, so two rows for a new card both produce INSERTs, and a renewal never builds on the earlier purchase in the same batch. `Add` throws when two rows produce identical SQL, and the second pass does this often, since a renewal for the same card and `plus_no` gives the same `pr_vip_plus_run` text. The flag is batch-wide, so one card with a live PLUS blocks the upgrade for unrelated cards. When `TryDateTime` fails, neither branch assigns `sql`, so it still holds the SELECT text. That SELECT gets queued as a statement and the card is never updated.

I will keep a per-batch map from card id to the end date most recently computed for it. If the card is in the map, I use that value instead of querying the target. A later row then chains from the earlier one: it extends when the batched date is still current, and it uses the reset UPDATE when that date had already passed. The INSERT comes first in the dictionary, so the later UPDATE applies on top of it, provided the dictionary keeps insertion order, which it should since nothing is removed. I could instead run each statement at once so the next query sees it, but that would lose the batch-and-execute-together structure. Tracking state in memory is smaller and keeps the execution path unchanged. I will write into the dictionary through the indexer rather than `Add`, so an identical statement is kept once and does not throw. For the procedure calls, running them once per card and `plus_no` is the behaviour I want.

The upgrade decision becomes a set of card ids that already held a valid PLUS in the target. A card joins that set only when it reached the extend branch through a real target lookup, not through a value taken from the map. Otherwise a brand-new card renewed within the same batch would look like an old member and miss its upgrade. In the second pass each row checks its own card against the set.

For an unparsable end date I will treat the PLUS as expired and use the reset UPDATE. That always yields a real statement and is the more forgiving reading. The map stores `endSetDate`, a nullable `DateTime`, which boxes to a plain `DateTime` or null. `TryDateTime` probably handles that, but I still need to check it.

The tests can use the in-memory `IHelper` proxy that records queries and statements. They should pin down the following. Two rows for a new card give one INSERT followed by an UPDATE whose end date builds on the first. Only one target lookup happens for that card. No exception is raised. `pr_vip_plus_run` appears once for repeated card and `plus_no` pairs. In a mixed batch, the card with an existing active PLUS skips `pr_plus_upgrade_run` while the new card still gets it. A garbage `end_date` produces the reset UPDATE.